Collision against the level and against platform objects is decided by one flag in a body's CollideWith mask. A body that names tile types in CollideWithTiles but whose CollideWith lacks that flag never touches tiles. A platform object only stops bodies that carry the flag, not the bodies its tile types would normally stop. Tile collision should follow CollideWithTiles. A platform body should be solid to exactly the bodies its PlayfieldType tiles would block. Otherwise platforms, breakables and NPCs behave differently from the tiles they imitate.

Right now the tile pass runs DoPlayfieldCollision only when CollideWith.Has(CollisionMask.PLAYFIELD). The pairwise pass only lets A affect B when (l_cmA & l_cmB) is non-zero. So "collides with tiles" is tied to one CollideWith bit, and CollideWithTiles plays no part in whether the tile pass runs. A platform with CollisionType PLAYFIELD and a PHYSICALS/FALLTHRU PlayfieldType only stops bodies that happen to list PLAYFIELD in CollideWith. It does not stop bodies whose CollideWithTiles includes PHYSICALS.

I'll gate the tile pass on two things: the body collides with something (CollideWith != NONE) and it names at least one tile type (CollideWithTiles != NONE). I keep the CollideWith check deliberately. Breakables clear CollideWith to NONE in StartCollidingAtPos so they fall through the level until they pass m_fStartCollidingAtPos, and that has to keep working even though their CollideWithTiles stays PHYSICALS. In the pair pass I add a second way in. If A's CollisionType has PLAYFIELD and B.CollideWithTiles shares a bit with A.PlayfieldType, B is treated as hitting A, just as it would hit those tiles. The existing bail-outs stay ahead of that: B disabled, B's CollideWith NONE, or B being A itself. The test stays asymmetric. A hostage whose PlayfieldType is NONE should probably match no one's tiles, which depends on HasSome returning false for NONE. I still need to check that.

Callers have to move to the new naming (PHYSICALS, FALLTHRU, NONE). Platforms become PLAYFIELD bodies, and breakables get PLAYFIELD in CollideWith when they have gravity. Tests should pin down four cases. A body with tile types but no PLAYFIELD bit now hits tiles. A body with CollideWith NONE skips tiles. A PHYSICALS platform stops a body whose CollideWithTiles is PHYSICALS while that body's CollideWith lacks PLAYFIELD. A body whose CollideWithTiles shares no bit with the platform's PlayfieldType passes through it.